The generated protobuf type model for the game's data classes is named BradeRixSerializer. The name is unclear: it says nothing about what the class does. Anyone reading a call site or searching for the serializer has to already know it. I want the class called ProtobufSerializer everywhere, with every caller and every internal reference updated to match. The project must still build. Serialization output must not change: field numbers, wire types, nesting and merge behaviour all stay exactly as they are, so saved data and network messages stay compatible.

The serializer is one sealed partial class deriving from ProtoBuf.Meta.TypeModel, split across many files. Each file has its own part of the declaration and a set of static Read and Write overloads, one per message type. Nested messages are written by wrapping a qualified call, BradeRixSerializer.Write(item, writer), between ProtoWriter.StartSubItem and ProtoWriter.EndSubItem. Nested reads call BradeRixSerializer.Read with either the existing object, which merges repeated occurrences, or null, which gives each list element a fresh instance. Some files qualify the name with global:: and others do not.

Nothing is broken at runtime. The problem is the name itself, which is opaque and hard to find. Calling the class after what it does makes call sites readable, and anyone looking for the protobuf serializer can find it by searching.

Every partial declaration has to be renamed together. If one file keeps the old name, the compiler quietly produces two unrelated classes. At least some of the Read overloads are private static, and Write is probably private too. Calls from one part to an overload defined in another part would then stop resolving, or would bind to the wrong class. So the rename is all or nothing across the serializer files.

Some alternatives look tempting but don't work. I can't keep the old name as a thin subclass, because the class is sealed. A using alias only applies inside the file that declares it and does not change the public type name. I also considered dropping the class prefix from the internal Write and Read calls, since unqualified calls would resolve inside the class anyway. I'd rather keep each call qualified and just swap the name. That keeps the edit mechanical and preserves each file's existing global:: style. It also leaves the StartSubItem / Write / EndSubItem triples untouched, and those must stay paired exactly as they are or the length prefixes get corrupted. None of the field numbers, wire types, null checks or list loops change.

Beyond the serializer files, anything that names the class needs updating, for example code that constructs the model or keeps a reference to it. I'll also look for places that might refer to the class by its string name, such as reflection lookups, build or stripping configuration, or logging. The compiler won't catch those, so they need a text search for BradeRixSerializer across the whole project, not only the .cs files. I expect no remaining occurrence of the old name once the change is done.

The key test is a byte-for-byte round trip. Serialize a representative user data object that fills the single embedded fields and the repeated lists, from field 1 through field 21, including field 14. Do it before and after the rename, and compare the output bytes. Also deserialize that output, and check that embedded messages such as spinboardInfo and rewardResult still merge into an existing object, and that list elements such as StoreInfo, MissionInfo and RankingInfo are still read as separate instances. Finally, a clean build of the whole project confirms that no partial part or caller was missed.